The internal backing fields behind the options class's public settings have names that have nothing to do with what they hold. ValidateAllSourceMapped is stored in IsNestedTransaction, ValidateAllDestinationMapped in HasExternalTransaction, and fields such as AutoMapColumns, BatchSize3 and EnableStatistics seem to serve unrelated settings. Each field should be named after the setting it holds, so the code can be read and maintained safely, with no change in behaviour.

Right now the ValidateAllSourceMapped getter returns IsNestedTransaction, and its setter writes that field. The ValidateAllDestinationMapped accessors do the same with HasExternalTransaction. Both setters also queue an action on PostOperationActions that applies the captured value to each BulkOperation. The behaviour is fine, but the names point anywhere except the truth. Nobody reading the class could tell that these fields have nothing to do with transactions. The initialized fields near the top are just as unclear. AutoMapColumns, BatchSize3 and EnableStatistics carry defaults of true, 25 and true, and they probably back the use-internal-transaction, combine-max-command and auto-map-output-direction settings. I'll rename them to UseInternalTransactionSetting, CombineMaxCommandSetting and AutoMapOutputDirectionSetting and keep the same initial values. The validation pair will read and write ValidateAllSourceMappedSetting and ValidateAllDestinationMappedSetting, matching the …Setting pattern I'm using across the other partial files.

I'm keeping explicit backing fields and not switching to auto-properties, because each setter has to queue an action as a side effect. This is a pure rename. Getters, setter side effects and the replay order of queued actions all stay exactly as they are. I still need to check where IsNestedTransaction and HasExternalTransaction are declared, and rename those declarations too. I also need to find every accessor that reads the three renamed initialized fields, so the build stays clean. A test should check that each getter returns the last value set. It should also check that replaying PostOperationActions sets the matching property on a BulkOperation, and that the defaults of true, 25 and true are unchanged.